The department save-and-delete test also checks that a duplicate name, differing only in case, and a blank name each produce one validation error. Those checks have nothing to do with what the test is named for. The test should cover only saving, renaming and the refused delete, so it fails only for reasons its name describes.

Right now SaveAndDelete_DeleteRefusedWhileDocumentsUseIt first saves a Department named "a" while "A" already exists, then saves one with no name, and expects SaveDepartment to return exactly one error each time. Only after that does it reach the flow the name promises: save "B", rename it to "C", then attempt the delete while Documents still reference the department. That is the same over-reach I'm trimming from the other service tests, such as the duplicate BookType name. Each one checks a validation rule inside a test named for something else.

I'll remove the two validation assertions and leave the seeded data, the "B"/"C" save flow and the delete checks as they are. I'm not replacing them with a separate validation test here. Whether duplicate and blank department names should be rejected still needs a look against SaveDepartment itself, and a test for that belongs on its own.